In the Ampermeter bridge calculation, the slider's position is read once into a local variable, yet the remaining portion of the slider is computed by reading the slider's value again. The two halves of the split should come from one reading, so the balance comparison stays consistent and the code is easier to follow.

Right now the method stores slider.value in sliderVal, then computes sliderRest as slider.maxValue minus slider.value, reading the property a second time. Both halves of the split then feed dif, which compares sliderRest over their sum against Etalon's resistance divided by Etalon's resistance plus totalR. In practice both reads probably return the same number, so this is mostly about clarity. Still, the value being measured should be sampled once, and having sliderVal and sliderRest come from the same sample makes it obvious they sum to maxValue.

The fix is to compute sliderRest from sliderVal. I am not restructuring anything else. The totalR calculation can still divide by zero when two resistances are zero, as its comment says, and the dif denominator equals slider.maxValue, which would be zero if the slider's max is zero. Neither is touched here. For a test, with fixed resistances and slider settings, dif should match what it gives today.